In the text formatter, @-mention runs (those starting with "<atme") are given a pink colour whose green channel is taken from text_size. Changing the font size therefore changes the mention colour. Mentions should keep one fixed deep-pink colour at every text size.

The method splits text into runs at regex matches. For a match that starts with "<atme", it rewrites the text as "@" plus the inner name and sets the foreground with Color.FromArgb(255, 255, text_size, 147). The green argument there is text_size, not a colour value. This looks like a find-and-replace slip, most likely a literal 20 that became text_size. So the colour drifts with the font size, and a large size could give a colour far from pink. I will put back the literal 20, which gives the deep-pink 255/20/147 that the 147 blue channel points to. I will not derive the value from anything else. While I am in this code, I will also remove the stray double semicolon after the Substring call for the plain bold run.

The neighbouring files are taking only renames, redundant-cast cleanups and the removal of redundant ToString() calls on strings, so nothing else depends on this fix. A test should format a string with an <atme…> mention at two different text_size values. It should assert that the mention's brush colour is ARGB 255/255/20/147 in both cases and that the text becomes "@name".